When `SetKindUtc(isLocal: true)` runs on a DTO, every DateTime is treated as local time and shifted, even one that is already UTC. That shifts a correct UTC value by the local offset and corrupts timestamps. Values already marked UTC should stay unchanged. Only unlabelled or local values should be converted.

Today `SetKindUtc` walks the DTO's DateTime properties. When `isLocal` is true it forces every value to `DateTimeKind.Local` and calls `ToUniversalTime()`. A value that is already UTC gets relabelled as local first, so it is moved by the machine's offset a second time. `LastUpdate` defaults to `DateTime.UtcNow`, so it is probably hit every time the method runs with `isLocal` set. Calling the method twice would also drift every value. The fix is to check `value.Kind != DateTimeKind.Utc` before converting. UTC values then fall through to the `SpecifyKind(..., Utc)` branch, which leaves their ticks and kind as they are. Unspecified and Local values still convert as before, and the `isLocal: false` path does not change. I also update the doc comment to say this.

A test should set `LastUpdate` to a UTC value and an Unspecified value, then call `SetKindUtc(true)`. It should check that the UTC value keeps its ticks and that the other one is converted. Calling the method twice should give the same result as calling it once. Callers that pass `isLocal` still need a look to confirm nothing relied on the old double shift.